The XML doc comment for getting the sample ID ("获取标本ID信息") is attached to the private native import rather than the public ExtractSampleId wrapper. IntelliSense and generated API docs therefore show nothing for the method callers actually use. The summary should describe the public method.

Right now the summary, param and returns comment sits directly above the DllImport attribute and its private extern ExtractSampleIdPtr, with a blank line before the public ExtractSampleId(UInt16 ID). The C# compiler binds a doc comment to the next declaration, and attributes count as part of that declaration. So the documentation goes to the private pointer-returning import, and the public string-returning method has none. The param text "通讯客户端句柄ID" and the returns text "标本ID" fit the public method, since it is the one that hands back the managed string.

The fix is to move the DllImport declaration above the comment block so the comment sits directly over ExtractSampleId. Copying the comment onto both members would only duplicate text for a private member nobody sees. The entry point, charset, calling convention and signature stay the same, so behaviour is unchanged. The check is that the generated XML doc has an entry for ExtractSampleId(UInt16). Other imports in the file that pair a private extern with a public wrapper probably deserve the same look.